When a player places a recycler, destructor, vehicle garage, drone station, launch pad, trade platform or departure platform, the ghost does not turn its controls toward them. The screens and buttons, which sit on the building's -x side, can end up facing away. The ghost should present that side to the player so the building is placed usable.

These buildings are built through WorldPrefabs.Building, or through Machine in the destructor's case. They carry their player-facing parts on the -x side. The launch platforms put the launch button and screen there at eye height, and the garage's screen sits at a negative x offset. Nothing orients the ghost, so those parts face wherever the build happens to leave them. A ConstraintLookAtPlayer turns the ghost's +z toward the player and then applies its angle. An angle of 90 should bring the -x side round, but I need to confirm the sign of that rotation in ConstraintLookAtPlayer.

I'll put one small shared helper in ConstructionPrefabs next to the room helpers rather than repeating the angle at each site. That keeps the 90 in one place, tied to the "-x is the front" convention. Each affected prefab then calls it first in its builder. I'll also update the SpacePrefabs comment. A test should build each of these prefabs, check that the root carries ConstraintLookAtPlayer with angle 90, and check that rooms and other prefabs without a -x front do not.